Two UI tests for the main form each build the same scenario by hand: add a vehicle called "Car", show weather, tick the quarter-mile box, fill in the timing boxes, record a full run, then clear the later boxes, set 330 ft to 3.3 and record a partial run. The copies have already drifted. The run-log test leaves out reaction time and the trap speeds. I want both tests to use one shared, documented scenario, so they exercise the same data and a future change to the scenario only has to be made once.

Right now the first test, RecordedRunsLandInRunManagerAndTheLogWithPredictionsForPartialOnes, fills textBoxRT, textBox60, textBox330, textBox660, textBox660Mph, textBox1000, textBox1320 and textBox1320Mph, calls RecordRun, then blanks the 660, 660 mph, 1000, 1320 and 1320 mph boxes, sets textBox330 to "3.3" and calls RecordRun again. The later test, the one that switches to tabPageRunLog and walks listViewRunLog.Items, does nearly the same thing from memory. It never sets reaction time or either mph box, so it only blanks 660, 1000 and 1320, and it sets 330 before clearing rather than after. That drift is the whole problem. The two tests claim to cover one scenario but feed the form different inputs.

I'll pull the full version into a static helper in the test class, RecordFullAndPartialRun(MainFormV2 form), with a short summary comment saying it records a full quarter-mile run for a new vehicle "Car" and then a partial one to 330 ft. Both tests call it right after opening the form inside their TestFolder scope. I'm choosing the richer setup from the first test as the canonical one and not the thinner one from the second. Reaction time and trap speeds are real inputs a user gives, and the first test's assertions on RunManager and the log probably rely on them. Trimming the shared scenario would weaken that test. A TestFolder-plus-form fixture class would also work, but the tests already manage their own using blocks, and a plain helper keeps that pattern.

The edge case is the second test. It will now record runs that carry reaction time "0.45" and mph values "148" and "188". Its body after the setup is unchanged, so I need to read through its loop over listViewRunLog.Items and check that nothing there assumes those columns are empty. A column lookup by index through the cell-text helper near the top of the class could hit different text now. I'd expect it to pass, because the partial run still has its mph boxes blanked before the second RecordRun. The ordering difference, setting 330 before or after clearing, shouldn't matter, since RecordRun reads the boxes only when called.

No production code changes. What the tests should pin down stays the same: two runs land under "Car" in RunManager, the partial one gets predictions, and the run log shows both. Now both tests check that against the same recorded data.